Waving credits the wrong player. When player two waves, the game checks player one's distance from their gate and marks player one as having waved, and the reverse for player one. Each player's wave should count only for that player, so the halved like loss goes to whoever actually waved beside their own gate.

Right now, in MainController's wave handling, the playerNumber == 2 branch calls playerOneWaver.GetWaveInfo() and sets playerOneWaved on CloseEnough. The playerNumber == 1 branch does the same with playerTwoWaver and playerTwoWaved. The branches are crossed. A player standing far from their gate can get credit because the other player is close, and the player who is close can get nothing. The fix is to make each branch read its own waver and set its own flag. I considered swapping the playerNumber checks instead, but that would also move the text-scene calls and the FarAway handling, and those need their own look before I touch them. Keeping the change to the waver and the flag stays narrow.

The test should set up an uneven case. I place no spawns and put leaves on both sides, at z from 3 to 6 and from -3 to -6. Player one waves close, player two moves vertically away, then both wave. The log should contain both "Perfect waving!" and "Wave closer to the gate!". The likes should come out as (2, 4), probably because the player who waved correctly loses half as many likes. With the crossed wiring, those numbers would probably come out swapped or equal.